Partly roosted flocks are labelled inconsistently with the photo rewards. A herd's flock that is airborne while only some of its birds are still grounded should count as a roost lifting, the moment the "roostScience" setting pays for. Every other flock should count as no special moment. The test hooks also need a way to look up a loaded species by name so its model can be checked.

Right now the flock pass in this file classifies each flock as Moment.Migration if it is not in herds. Otherwise it is Moment.Coming when f.Now is Flying and f.Grounded is strictly between 0 and f.Alive, and Moment.Generic in every other case. The settings loader now indexes MomentScience through Logic.Moment, and the roost reward sits on Moment.RoostLifting, so Coming and Generic no longer line up with it. I keep the same condition and map it to RoostLifting and None. A flock with 30 alive and 12 grounded is a roost lifting. One with 0 or 30 grounded is None. Flocks outside herds stay Migration. I also update the comment so it states exactly that. In the same loop, flat is assigned but never declared. I make it a local with var, because it is only used for the range check inside the loop.

TestHasModel already calls TestSpecies(name), which does not exist yet. I add it as a name lookup over catalogue.Species that returns null when nothing matches. An unknown name would then index visuals with null and probably throw, so a test should cover both a known species and a missing one. A test should also pin down the classification cases with the counts above.